The mask-texture builder is cluttered with casts that do nothing: a float cast on a divisor that is already paired with a float numerator, and byte casts on 255 literals in the Color32 constructors. Remove them so the code reads cleanly, with the generated masks unchanged.

In the loop that fills the mask array, the row coordinate v is computed as (i + 0.5f) divided by num2, and num2 is explicitly cast to float. Because i + 0.5f is already a float, C# promotes num2 on its own, so the cast changes nothing. The neighbouring horizontal sample, (j + 0.5f) / num, already relies on that implicit promotion. The two Color32 constructors also wrap 255 in (byte) casts. The literal is a constant that fits in a byte, so the compiler converts it implicitly. The variable b is already a byte and needs nothing.

Dropping these casts leaves the arithmetic and the selected constructor exactly as they are. Alpha-layout masks stay white with the value in alpha, and other masks stay greyscale with opaque alpha. The sibling files get the same cleanup. A regression test should compare the output pixels before and after for both layouts, with and without inversion.